The girl-state code that works out the current room, collects accumulated hearts, detects the player's language and decays needs and mood since the last visit is hard to read. Its local variables have names that say nothing or mislead, such as `poisk`, `index`, `go6`, `go0`, `c` and `volumeHartOnNextRegime`. There are also casts that add nothing. I want these spots cleaned up so each name says what the value holds. Behaviour must stay exactly the same, including every saved PlayerPrefs key and value, so existing players' progress is untouched.

The code in question is a few methods on the girl/regime logic. The folder-name lookup walks `girlsRegimes` for the current regime and girl, and keeps the last `RoomName` whose `Hour` the current time has reached. `GetBaloons` works out how many hours have passed since the last visit and looks at each regime slot that fell inside that window, with a wrap-around branch for when the gap crosses midnight. For each such slot it adds up and deletes the PlayerPrefs entry keyed by girl name plus room name. `CountWishes` lowers mood and the three needs (food, cosmetic, shampoo) in proportion to the hours passed. The language setup reads the current culture and picks Russian for "ru-RU".

None of this is broken, but the names make it hard to follow. `index` in `GetBaloons` is a PlayerPrefs key string, not an index. `volumeHartOnNextRegime` is simply the running count of hearts that gets returned. `go6` is the mood key and `go0` holds the current value of whichever need is being processed. `poisk` is the regime entry of the loop, and `c` is the culture. I'll rename them to `heartsKey`, `heartCount`, `moodKey`, `need`, `regime` and `culture`. They are all locals, so nothing outside their methods changes and no other file needs touching. I'm keeping the wider rename small on purpose. I'm not touching fields, public members like `GetBaloons` or `FolderName`, or spellings such as `differenceBeetween` and `GirlPropetries`, since those may be used elsewhere and need their own look.

The casts are the other part. In `GetBaloons`, `timeSeconds` is already declared as a float, so casting it to float before dividing by `3600.0f` does nothing. In `CountWishes` the old expression casts the result of `afterLastVisitTime / 3600` to float, after the division. If `afterLastVisitTime` is an integer type, that division is already integer division, and the implicit conversion to float when calling `Mathf.FloorToInt` gives the same value as the explicit cast. If it is a float, nothing changes either. Either way, dropping the cast leaves the result of `hourDifference` unchanged. For `StartFood`, `StartCosmetic` and `StartShampoo` passed to `PlayerPrefs.SetFloat`, the explicit cast can go only if those properties are int or float. If any of them is double, the cast is needed for the code to compile. I need to check their declarations before removing it.

The real risk in a rename like this is the strings used as PlayerPrefs keys. Saved data from earlier sessions lives under `GirlName + RoomName`, `GirlName + "Mood"` and `GirlName + needArray[i]`. The new variables have to build exactly the same strings from the same parts, so only the variable name changes, never the expression. The same goes for the `heartsKey != GirlName + FolderName` check, which skips the room the girl is currently in. That check has to keep comparing the same composed string.

I also have to be careful with `need`. In the old code `go0` is declared once outside the loop and keeps its value from one need to the next when a key is missing. Renaming it must not move its declaration inside the loop, because that would quietly change what happens in that missing-key case. In the same way, the mood clamp before the loop and the mood write inside it stay where they are.

For checking, the methods should give the same results before and after. A test could seed PlayerPrefs with heart entries for several rooms, a last-visit timestamp and need/mood values, including a gap that crosses midnight. It would then assert that `GetBaloons` returns the same total and deletes the same keys, and that `CountWishes` writes the same need and mood values under the same keys. A "ru-RU" culture should still select language id 1.